Saved state for the "picks" and "placing" collections is not handled like the other fixed-size collections, such as vehicles and farm levels. These entries need a known expected length of 256 each so they are saved and restored reliably. Without one, that data is probably lost or mismatched between sessions.

The static `lengths` dictionary in the Host namespace maps collection names to their expected element counts. Today it lists "VehiclesParts" at 29, "popUpChangeMetrial" at 53, both "vehicles" and "Vehicles" at 2, "farmLevels" and "farmLevelsSV" at 6, and "Levels" at 4. "picks" and "placing" are missing, so whatever reads this table to size or validate entries has no length for them. The exact fallback for an unknown key still needs a look, but it probably fails to preallocate or pad those collections.

The fix is to add both keys to the existing dictionary with a length of 256. That fits the way every other fixed-size collection is already declared, and it avoids special-case code elsewhere. The keys are case-sensitive, which is why "vehicles" and "Vehicles" appear separately, so I have to match the exact casing the save data uses for "picks" and "placing". A test should confirm that both entries resolve to 256 and that the existing entries keep their values.